Stopping a running C# script in the PowerSharp connector view model does not act on the script that is actually executing. The Stop action should terminate the engine running the current C# script, just as it already stops the running PowerShell execution, so users can cancel long or hung scripts.

Right now `Stop()` builds a brand-new `ScriptingEngine` and calls `Terminate(_cancellation)` on it. The engine created in the C# branch of the execute path is a local variable and is never kept, so Stop never reaches the instance doing the work. Whether `Terminate` reaches the running script through the shared `_cancellation` token alone depends on its internals, which I still need to check. Either way, a fresh engine that holds no references and no running state is the wrong target. The PowerShell side already does this properly by keeping `_powerShellEngine` in a field and calling it with `?.`.

I'll mirror that. I'll add a `_scriptingEngine` field, assign it where the engine is created, and call `_scriptingEngine?.Terminate(_cancellation)` in `Stop`. If Stop is pressed before any C# run, nothing gets called and there is no null error. The field keeps the last engine after a run ends, so a later Stop probably calls `Terminate` on a finished engine. I need to confirm that is harmless. A test should check that Stop during a C# run ends that run, and that Stop before any run does not throw.